The LED state publishing code uses misleading local names. A variable holding the whole LED state model is called as if it were a single "is enabled" flag, and elsewhere values are held in "temp"/"temp2". This makes the code harder to read and maintain. The names should describe the values they hold, and behaviour must not change.

In this file, the method that sets IsDisplayOutputEnabled and PrioLedOutput builds an LEDStateModel from both values and passes it to LEDStateEvent. But the local that holds it is named isLedOutputEnabled. That name reads like a boolean and suggests only one flag is carried, so a reader can easily misjudge what subscribers receive. I'll rename it to ledState. That matches the name PublishLEDStateEvent already uses for the same model, so the two publishing paths read alike.

This is a rename only. The properties get the same values, the model gets the same fields, and the event fires with the same arguments. PublishLEDStateEvent needs the same cleanup. Its registry read-back locals temp and temp2 become isDisplayOutputEnabled and prioLedOutput, matching the properties they feed. No new test is needed. Any existing check that LEDStateEvent carries both values should still pass unchanged.